The drag-and-drop handler of the monitor control calls members under names that the rest of the presenter no longer uses, so the project probably does not build. Dropping data files onto the monitor should work the same way as opening them from the toolbar: ask whether to save unsaved monitor data, ask whether to add to or replace files already shown, load each file, fall back to online mode if a file cannot be loaded, reset the zoom and scroll position, and refresh the toolbar and legend. This keeps drag-and-drop usable and consistent with the rest of the monitor.

The drop handler reads the dropped paths and returns if the user cancels the save prompt. In file mode it asks a Yes/No/Cancel question about adding to the current data. It then loops over the files, appending when signals are updated and otherwise clearing FilesOnMonitor and loading fresh. On a failed load it closes the files, sets MonitorMode back to OnLineData and breaks. Afterwards it sets up the file display or clears it, resets the scrollbar and zoom, refetches the display buffer and rebuilds the legend. The logic is fine, but it calls CheckPendingChanges, DialogResult, AddFile, OpenFile, InitFileDisplay, ResetDisplay, GetGraph().ZoomX/ZoomY and several separate title, menu and status refreshes. The other presenter parts now use AskToSaveMonitorData, the dialog service's Result, LoadFile, ClearDisplayBuffer, GetChartZoom() with ZoomFactorX/ZoomFactorY, and UpdateToolbarStates, so the handler has fallen out of step.

I will keep the control flow as it is and only point each call at the member the other parts use. That is better than adding wrappers under the old names, which would keep two vocabularies alive. The open-file path already calls AskToSaveMonitorData and LoadFile, so drag-and-drop and open-file will go through the same routines. Appending maps to AddNextFile. Entering file mode maps to OnMonitorModeChanged. The separate title, menu and status refreshes collapse into UpdateToolbarStates. I still need to confirm that OnMonitorModeChanged and UpdateToolbarStates actually cover what InitFileDisplay and the three update calls did.

The failed-load branch loses its explicit error message. I need to check whether LoadFile reports the failure itself. If it does not, the user gets no notice, and I would rather find that out now.

A test should check four things. Cancel at the save prompt leaves the monitor untouched. Dropping with Yes appends a second file. A failing file returns the monitor to OnLineData with the files closed. After a successful drop, both zoom factors are 1 and the scrollbar is at 0.